The cab window and interior window sound effects do not track the window correctly. The low-pass cutoff starts at 1600 but is only ever allowed between 16000 and 22000, so the first time the window moves it jumps straight to 16000. The attenuation also sweeps too slowly: its 13 dB span takes about 3.25 seconds instead of the window's 3-second travel. This leaves sound and motion out of sync. Both the vehicle cab window and the interior window should start at their closed-window values and sweep in step with the window over its full travel.

In MyVehicleFunctions, ReqdLowPassFrequency is initialised to 1600f. The per-frame window update then subtracts ReqdLowPassSpeed times WindowDir and clamps the result. The existing comment says that clamp is 16000 to 22000, so the starting value lies outside it and snaps to 16000 on the first frame of movement. The closed-window state is meant to be 16000, matching where attenuation sits at -7, so the initialiser should be 16000. InteriorWindow has the same 1600 default against a clamp of 16000 to 22000, and needs the same change.

The speed is the second problem. ReqdSoundSpeed = 13 / WindowClosingTime, and WindowClosingTime is an int of 3, so this is integer division giving 4. Assigning it to a float afterwards does not restore the fraction. At 4 per second, covering the -7 to 6 range takes 3.25 s rather than 3 s. Making the numerator a float literal gives about 4.33 per second, so the sweep ends exactly when the window does. I could make WindowClosingTime a float instead, but it is shared with other code, such as the ReqdWindowSpeed computation. Changing only the literal is smaller. ReqdLowPassSpeed, 6000 / WindowClosingTime, divides evenly to 2000, so I leave it alone. The comments in both classes describe the old truncation and the jump, so they need rewriting to match.

The existing test for the office window asserts -3 after one open step and 2 after one close step, which bakes in the truncated rate of 4. Those expectations should become -7 + 13/3 and 6 - 13/3. The test should also keep checking that the full open and close runs land on the clamp ends. A check that ReqdLowPassFrequency starts at 16000 and does not jump on the first move would pin down the initialisation fix as well.